The two grid cell comparers in our user controls are hard to read. Their local variables take the first cell's value under a "second" name and the reverse, so every reader has to check that the swaps cancel out. The comments even have to say so. I want these comparers to read plainly while sorting exactly as they do now: ascending by Extension ignoring case, and by SeriesId then previous-version count. This is part of a wider pass replacing vague names such as flag, num and text across the add-in.

Right now the Extension comparer casts x to firstItem and y to secondItem. It then reads the Extension cell of secondItem into a local called first and firstItem's into one called second, and calls string.Compare(second, first, true, CurrentCulture). The two swaps cancel, so the result is x against y ascending, ignoring case. The version comparer has the same pattern. num1 and str1 come from secondItem and num2 and str2 from firstItem. It returns string.Compare(str2, str1, Ordinal) or num2.CompareTo(num1), which again orders x before y. Nothing is broken. The names are just inverted.

I could simply fix the comment, but that keeps the trap for the next edit. Flipping the argument order without renaming would reverse the sort. So I rename each local after the item it reads: firstExtension, secondExtension, firstSeries, secondSeries, firstVersions, secondVersions. Then I pass the first-side value first, so each call reads naturally and gives the same sign as before. The comment about the swapped names cancelling out goes, and "ascending, ignoring case" stays.

Some behaviour must carry over unchanged. A non-string Extension or SeriesId becomes null, and string.Compare sorts null before any text. A NumOfPreviousVersions that is null or not a boxed int still throws on the cast. The inequality test on the series is symmetric, so swapping its operands is harmless. A test should sort rows with mixed-case extensions, a null extension, two series, and several version counts. It should confirm that the order matches today's, with the lower series first and, within a series, fewer previous versions first.